In the object repository designer code, several local variables have cryptic names such as eedit, eres, res1, rdt, otd, tA, tpvm, and generic value or reference in the provider caches. Readers have to trace each one back to its declaration to learn what it holds, and in the cache code a variable named reference actually holds an app key. I want these locals renamed to say what they contain: editor, editor result, indicate result, target data, app, preview, screens, targets, matches. Behaviour must not change. This is a readability cleanup that makes the designer and cache paths easier to review and maintain.

The code works, but its locals are hard to read. In the extract-data path, eedit holds the ExtractDataEditor and eres holds what ShowEditor returns. Its Result, NewParent, NewTarget and NewMetadata are copied into an ObjectRepositoryDesignerResult. The indicate path uses the same eres name for TargetAnchorableEditor.ShowEditor. In the target-editing method, res1 is the outcome of IndicateTargetAsync and is passed to GetTarget and GetTargetDescriptorElement. The classic-selector helper pattern-matches the reference into rdt, an IObjectRepositoryTargetData. None of these names says what the object is, and res1 hints at a res2 that does not exist.

The same pattern shows up elsewhere. UnifiedTargetSelector uses otd for the ObjectRepositoryTargetData it loads from the library service. The target-app extension builds tA. CreatePreviewViewModel works on tpvm. ObjectRepositoryProvider is the worst case. In the method that caches a new target, the FirstOrDefault key is stored in a variable called reference, but that key is the app under whose screens the parent reference was found. The list is called value, and the lambda parameter for a screen entry is ta. A reader could easily think reference is the parent reference itself. I'll rename these to app, targets and screen. In the other provider methods, value becomes screens and readOnlyCollection becomes matches.

I'm choosing plain renames over heavier options that the code might suggest, such as pulling the repeated ShowEditor-to-ObjectRepositoryDesignerResult mapping into a helper, or tidying the redundant null-conditional on the cache lists. Either would mix a structural change into what should be a zero-risk review. The comment next to the targets cache explains that the list stays null and the Add does nothing when the key is blank. I'll keep that logic exactly as it is and only update the comment so it names targets instead of value. The ?.Add on screens also stays, even though screens can't be null there. Changing that is a separate decision.

The edge cases are about scoping and C# pattern variables. targetData in the classic helper is declared inside an is-pattern in an if condition. It is then used after the if, which works because of definite assignment when the negated pattern returns early. Renaming it must not collide with other locals in that method. The names app and screens in ObjectRepositoryProvider need care too. Some methods already have a parameter called app, so in those methods I can only rename value to screens. In the target-caching method, I need to check that no parameter or field named app is already in scope before I rename reference to app. The FirstOrDefault lambda parameter kv stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda parameter. No public member, property or serialized name is involved. I'll still build the solution to confirm there are no shadowing errors. I'll also scan the comments near each method for mentions of the old names, since the comment on the targets cache refers to value explicitly.

Because behaviour is unchanged, existing tests should pass without edits. If I add anything, it should pin down the provider cache semantics the comments describe. A new target whose parent screen is not cached must not be added under any key. A target whose parent is cached must be appended to that app's list. FindScreens-style lookups must return null, not an empty list, when nothing matches. Those tests guard the one place where the renaming touches logic that is easy to misread.